The engine needs 21 values for each pseudocomponent: the feed fraction, the stored properties, and ideal-gas heat-capacity coefficients a, b, c, d in J/(mol K) with T in K. A pseudocomponent cannot supply these today, and its saved properties include nothing for ideal-gas Cp. I want each pseudocomponent to produce this set for a given feed fraction, with the Cp terms estimated from its own boiling point, specific gravity, molar mass and acentric factor. That way petroleum fractions reach the engine with a sensible Cp and no manual input.

Pseudocomponent holds everything the engine wants except the ideal-gas Cp. It has molar mass, specific gravity, carbon number, Tc, Pc, ω, critical density, boiling and melting points, the three fusion quantities and the PINA fractions. The feed fraction belongs to the mixture, not the component, so I take it as an argument, x, and put it first. The natural estimate for a fraction described only by Tb, SG and ω is Kesler-Lee (1976). I compute the Watson factor from Tb in °R and SG, then the correction term from Kw and ω, and then A0, A1 and A2, which give Cp in Btu/(lb °F) with T in °R. The engine takes a cubic, so d is 0.

The risk here is the units. Multiplying by 4.1868 turns Btu/(lb °F) into kJ/(kg K), and multiplying that by molar mass in g/mol gives J/(mol K). Since T in °R is 1.8 times T in K, a1 needs one factor of 1.8 and a2 needs 1.8². I convert inside the class rather than make every caller do it. The order of the 21 values must match what the engine expects, and any caller that currently builds this array by hand probably needs a look. NaN fusion values pass through unchanged. ω of zero would divide by zero in the correction term, and the correlation is probably only reliable for Kw between about 10 and 12.8.

For the test, I change the saved C7 pseudocomponent to n-heptane's constants. After reloading, I check that the array has 21 values and that the first four are x, M, SG and carbon number. I also check that a + bT + cT² at 298.15 K falls within 161–171 J/(mol K), around n-heptane's 166. A unit mistake would show up there as a large error.